Across the service implementations, the local variables in the SetActive and Insert methods carry names that do not match what they hold, such as someData, set, q, session, createdBy or toControl. These should be renamed after the entity each service manages, so the code reads clearly. No behaviour should change.

In this service the set-active-by-id method looks up a record with GetFilteredAsync, matching on Id and the current _global.Eid. It throws a NotFound ApiException when nothing matches, then calls Active with the found record's Id. The local is called someData, which says nothing about what it holds. Sibling services have the same problem: set, q, session, createdBy, position, toControl and appList all hold a subtype reading, costing, type failure, parameter, document option or type file. The fix is a pure rename to the entity name, here executorsFile, so every service reads the same way. I am not pulling the shared lookup-then-Active pattern into a base helper. That would change structure across many files for what is only a naming cleanup.

Nothing else moves. The filter, the NotFound exception, the comment about finding inactive records, and passing the found Id rather than the raw id all stay exactly as they are. Each new name has to be checked against the other locals in its method, so that no rename shadows or clashes with an existing name. The behaviour for inactive reactivation, cross-tenant NotFound and missing ids should stay unchanged. No new test is needed beyond confirming that the build succeeds.